For Plus devices, the check that decides whether an NDC file upload has finished (MySql.IsNdcUploadFinsh) breaks when the file holds a log code that the device's log tables do not know. It should skip such entries rather than fail. Log code 100002 also needs to count as a finishing code for Plus devices alongside 100001, 100432 and 100108.

In the loops over the file's log entries, each code is resolved to a logItem through DevLog.GetInstance(btDevType), using DicLogsPlus or DicLogs. The code then reads logItem.LogLeaverr and logItem.LogCode right away. When a code is in neither table, logItem probably ends up null and the dereference throws. That makes the upload check fail for a file that is otherwise fine. An unrecognised code tells us nothing about alert level or finishing, so I skip the entry in both the Plus and the non-Plus branch and keep walking the rest of the entries. I do not want to abort or report the file as unfinished. I still need to check how the lookup behaves on a missing key, in case it throws before any null test is reached.

There is a separate slip in the Plus branch near line 648. The condition tests 100001 twice and never tests 100002. The later branch already treats 100002 as a legacy finishing code, so the first test should read 100002 too. A test should build a Plus file with one unknown code, such as 100500, followed by 100002, and confirm that IsNdcUploadFinsh returns true.